Nothing in the tests checks how the role-creation screen handles an empty name. Add a test that runs the game the way the Launcher does and opens the role panel. It should then clear the name and press the create button. It must confirm that the illegal-name tip appears and that the button stays enabled, meaning no create request goes out. This protects the name check from silently regressing.

The existing test in this class works directly against MainRole and a stub server, then checks state such as sex. It never drives the real UI. I want a test that boots the game the same way the Launcher does. That means calling Launcher.Boot.Start with the repo's Resources folder and a fresh temp data directory, then running Launcher.Program.StartFrames frames. After that I show "RolePanel" through MainPanelMgr and use Launcher.Commands to type into randomname and click EnterMainBtn. Going through the command layer exercises the panel's own validation rather than a copy of it, which is the point.

There are two assertions after the click. The label at UIRoot/Tips/Content must read "输入非法字符". The BoxCollider on EnterMainBtn must still be enabled, which I expect means the button never locked itself for a request. I'm inferring that from how the panel disables the button on send, and I should confirm it. Typing with no argument presumably sets an empty value, and the "ok" prefix tells me both commands succeeded. The finally block calls EngineLoop.Quit and deletes the temp directory, so a failed assertion doesn't leak engine state or files into other tests.